The code still sits under the old `zalnetec.belrevio` root namespace, but the product's namespaces are moving to `zalnetec.awm`. The collection point editing tool should live in `zalnetec.awm.ArcGis.MapTools.Waste.CollectionPoints` and reference the renamed namespaces, so the solution compiles consistently after the rename.

Right now this tool, which enables editing of `CollectionPoint`, declares itself in `zalnetec.belrevio.ArcGis.MapTools.Waste.CollectionPoints`. It imports ArcGis.Objects, Configuration, Geographic.Addresses, Gis, Maps.Rendering and Waste.CollectionPoints, all under the belrevio root. The rest of the solution is being moved to `zalnetec.awm`, including MapXUI, the other map tools and the geographic managers. Once that happens, these usings stop resolving, and anything that refers to this tool by its old namespace breaks too. The change is purely mechanical: swap the root prefix in each using and in the namespace declaration, and leave the System usings and the class body alone.

I'm not adding namespace aliases or keeping a belrevio shim. That would leave two roots living side by side, and this rename is meant to be a complete sweep. I still need to check XAML `clr-namespace` references, reflection- or config-based type names, and any serialized type names, since the compiler won't catch those. The real test is that the full solution builds and the collection point editing tool still loads and works in the map.